The new operation data facade and operation DB facade need to read and change operation types, check-point types, check-point events, assignment types, command types, commands and co-workers through the bureau context. The context does not expose these sets today. The test in-memory context must expose them too, so that facade tests keep compiling and can run without a database.

The test-support context implements IBureauDbContext with get-only InMemoryDbSet properties, such as OperationBases. Its ObjectContext returns null because raw SQL cannot run in memory. The interface is gaining seven sets, and the real context is gaining matching get/set properties. These are ClientOperationTypes, CheckPointTypes, CheckPointEvent, OperationAssignmentTypes, CommandTypes, Commands and CoWorkers. Once the interface has them, this class no longer compiles until it implements them too. The names must match exactly, including the singular CheckPointEvent and ClientOperationTypes for the OperationType entity. I follow the existing pattern of get-only properties initialised with new InMemoryDbSet instances rather than setters, so each test context starts with empty sets.

The in-memory sets do not follow navigation properties. An OperationType's CheckPointTypes collection is therefore not filled in from the CheckPointTypes set. Tests probably need to wire those links by hand. A test should add an operation type with active and deleted check-point types and check that AddOperation creates check points only for the active, non-deleted ones.